The BLL class OD_SD_YJA_GDZCJSZJYHMXB (fixed-asset accelerated-depreciation detail table) is declared partial. Nothing should be able to extend it in a second part. It should be a single, complete class like its peers, so that its behaviour lives in one place.

Right now OD_SD_YJA_GDZCJSZJYHMXB in the Pelbevio.eTax.OnlineDeclare.BLL namespace is a partial class implementing IOD_SD_YJA_GDZCJSZJYHMXB. It holds a private readonly dal field that it builds from the matching DAL type. The partial modifier lets other declarations quietly add members to the class. I want the class to be defined in one place only, so I drop the modifier and keep the class name, the interface, and the dal field exactly as they are.

The risk is a second partial declaration of this BLL type somewhere in the project. If one exists, the build breaks, so I need to search for it. Any members it holds must move into this file, or the partial in that file must go as well. That is probably among the related changes. Callers use the class through its name or the interface, so they are not affected. The test that matters is a clean build, plus a check that every interface member still resolves against the single declaration.